This form no longer builds against the current SOLRIFEN UI library and proxy assembly. A container-state member it uses has been renamed, and its service proxy imports are out of date. It should compile again and keep its save behaviour unchanged.

The framework has renamed several enum members across the project. Other forms are moving to ToolButton.Save, ControlEditMode.AnyEdit and ValidType.DateTimeValidate. In this file, the save path compares pnlContent.RecordState against ContainerState.Modified, which probably no longer exists. I only rename the member to ContainerState.Modify. The branch that calls WaitingHelper.ShowByRule("6094") should run under the same state as before, so I am not restructuring the check or its comment.

The imports also need attention. The ValidateRules, Utility and WinFormsUI.Comm namespaces look unused here, so I drop them. I also replace the QUADEDOR.Proxy.BaseDataSVCProxy namespace import with a CertificateSVCProxy alias. An alias rather than a plain namespace import probably avoids type-name clashes with QUADEDOR.Proxy. I still need to check that every proxy type the form uses resolves through the alias and that nothing depended on BaseDataSVCProxy. The test is a clean build, plus a save on a modified record that still reaches the rule 6094 path.